Capturing GL state for shareable slots corrupts the active texture unit and records the wrong value. After the texture units are inspected, the previously active unit should be restored and reported exactly as it was before the capture, so rendering afterward behaves the same.

Right now, after the loop over the three texture units, the code calls GL.ActiveTexture with GetPName.ActiveTexture cast to TextureUnit. That passes the query enum itself, not the unit that was active, so the real unit is never restored. The loop body probably switches the active unit per index to read each binding. If so, reading GetGlInt(GetPName.ActiveTexture) afterward for result.activeTexture returns whatever the loop left behind rather than the caller's unit.

I'll query ActiveTexture once, before the loop touches anything. I'll then restore that value and store it in result.activeTexture. Re-querying after the restore would also work, but it adds a redundant GL call and depends on the restore being correct. The queried value is already a full TEXTURE0+n enum, so casting it to TextureUnit is valid. A test should set a non-zero unit such as TEXTURE2, run the capture, and check that the unit is still active and that result.activeTexture equals it.